Two bola tests set up a mounted player in the same four steps: spawn a mount, join a player, place the player 3 blocks ahead, and seat them on the mount's first seat. Only the mount's spawn distance and the player uid differ. I want that repeated setup gathered in one place so the tests read as their scenario, and so a change to how riders are seated is made only once.

The rider-dismount test and the test where a mounted target struggles against the bola both do the same thing. Each calls game.JoinPlayer, sets Entity.ServerPos.Z to 3, and calls TryMount on the first seat from the mount's EntityBehaviorRideable. The only differences are the uid ("rider" or "target") and the mount's spawn distance (3 or 10). In the second test the mount sits at 10 while the rider is put at Z 3. I keep exactly that, because the test may depend on it. I'll add a small private static helper next to the existing setup helpers that returns the ServerPlayer. It takes the game, the uid and an already spawned mount, so each test still spawns its own mount at its own distance. I'm not folding the spawn into the helper with a distance parameter. Passing the entity keeps the call honest about where the mount is, and it leaves room for tests that need the mount for other things later.

Neither test body needs the mount after seating, so inlining game.Spawn into the call is fine. The assertions do not change. Alongside this, ThrowAndLand in the shared helpers is being bounded to 100 ticks and now asserts that no EntityThrownBola remains. A bola that never lands now fails the test instead of hanging it. Both refactored tests should still pass unchanged.